The SEG-Y format reader's import path has no test. Nothing checks that opening a file puts a volume into the seismic store with the name the user gave, trimmed. Nothing checks that it reuses the geometry from the preview or converts the vertical axis to depth using the chosen constant velocity. Nothing checks that a malformed file is reported as a failure without touching the store. These tests are wanted now, before the Seismic module can be resolved from the container. Separately, the volume resolver can say it handles volumes but cannot yet return a volume for a given id.

The existing SEG-Y tests write small synthetic files with the `Write` helper and check the low-level pieces: sample decoding and trace lookup through the geometry. The reader that turns a file into a `SegyVolume` is not exercised at all. It takes an `ISeismicStore`, and normally the store would come from the container. The Seismic module is not buildable yet, so I give the reader a small private list store inside the test class. It implements `Volumes`, `Find`, `Add` and `Clear` over a `List<SegyVolume>`. That keeps the test independent of the module wiring.

The happy path needs to pin down several things. I use an IBM-float file with constant-velocity depth conversion at 3000 m/s and call `OpenAsync` with the settings, the preview and the name " Survey ". It should return `Result.Success` and leave exactly one volume in the store. That volume should be named "Survey" and have 12 present traces. Its geometry should be the same instance as the preview's, so I assert reference identity rather than equality. Its vertical axis should start at 150 and step by 6. That is 3000 × 0.1 s / 2 and 3000 × 0.004 / 2, which confirms the two-way-time halving.

The failure path writes an IEEE file with only one line, which cannot form a regular 3D grid. It calls the path-only overload of `OpenAsync`. I expect `Failed`, a message containing "does not hold a regular 3D grid", and still a single volume in the store. That last check makes sure a bad file never leaves a partial entry behind.

On the resolver side, `SegyVolumeResolver` already accepts `SegyVolume` and derived types in `CanResolve`. It also needs a way to fetch a volume by id. That lookup should go through the store's `Find` and return the volume only when it is still there and is of the requested type, otherwise default. A missing or mistyped volume then shows up as an empty result rather than an exception. Whether callers handle that default properly probably still needs a look.